When a report page's own data source is shown again in the grid, for example after it sorts itself, its columns are populated a second time. The page's column list then holds duplicate columns, which its settings store and its query reads. Each column should appear exactly once.

RecreateDataSource takes the pending value and clears base.DataSource. For a DataSourceAdapter, it calls m_mainView.PopulateColumns every time before awaiting adapter.InitializeAsync. Populating columns reaches the column code in the reports data layer, which adds each column's Location to the source's Context.InternalDataForColumns. When the same adapter comes back after its own sort, it already holds those entries, so every column is added again.

I will note what DataSource was before the reset and skip PopulateColumns when the incoming value is that same source. The source keeps the columns it already knows. Deduplicating InternalDataForColumns afterwards would also work, but it would hide the cause. Re-populating a known source is pointless anyway. A reset can probably still reach the column code without going through this path. For that case the reports side also needs a guard: a ReportSource whose DataSource is already set, meaning it has read its rows, should not record the column again. A test should click the column headers through several sorts. It should then check that the page's SectionData column locations match grid.ColumnCount in both total count and distinct count.